In the condition tree code, `ObjectOperationTreeNode` values are cast into a local named `o`, which says nothing about what the variable holds. These spots should use a descriptive name so the tree logic is easier to read and maintain. Behaviour must stay the same.

In this file, two methods check whether `parent` is an `ObjectOperationTreeNode`, cast it, and store it in a local named `o`. One then returns whether `o.Condition` is non-empty, and the other returns `o.Condition.Count`. The label-text code in the same namespace does the same with `tag`, passing `o.Condition.ObjectOp` to `ObjectOperationText`. A one-letter name is easy to mistake for a generic object and tells the reader nothing. That matters most in a tree model that branches over several node kinds, such as `CompoundEventObjectTag`.

I'm renaming the local to `operationNode` in all three places so the condition tree code reads the same way throughout. I'm leaving the cast-after-`is` pattern as it is rather than switching to pattern matching or `as`, to keep the change a pure rename with no effect on control flow. Behaviour doesn't change. Existing tree and label tests, where present, should still pass, and no new test is needed beyond confirming the code compiles.